The normalized map data records in the Foundation namespace have no documentation. Each one also carries the same block of unused using directives. The anchor record's source Y offset is also a plain int, so an anchor whose source gives no Y offset can't be told apart from one with a real zero offset. Each record should say what it represents, the files should drop the clutter, and a missing offset should stay distinguishable from a zero one.

Every one of these record files starts with the same eleven using directives. These include System.Linq, the GameStart, ItemRuntime and P27 namespaces, and more. The bodies are plain auto-properties and probably use none of them. I'm removing the block and giving each type a short summary of what it models, such as an anchor, a cell, a collision volume, or a distant-land card. Implicit usings or other properties might still depend on one of those namespaces, so I'll confirm that with a build rather than assume it.

On ArenaNormalizedAnchor, SourceYOffsetArenaUnits becomes int?, which matches the other optional source fields like SourceLightIntensity. Today it defaults to 0, which also looks like a valid measured offset. Making it nullable is a breaking change, so I still need to look at every place that assigns, reads or serializes this property. Arithmetic or comparisons against it will need explicit null handling. A test should pin down that an anchor built without source offset data keeps null, and that a real zero round-trips as zero.